Several scene tests capture console output by hand. Each one saves Console.Out, swaps in a StringWriter, and restores the writer in a try/finally. This copied boilerplate clutters tests such as the network retry test and the vibration test. I want one shared, reliable way for any scene test to get what the game logged while an action ran.

Right now NonPicturesAreRetriedUpToTheLimit saves Console.Out and redirects output to a StringWriter. It then starts the LoadPicToUITexureWC coroutine, runs 20 frames, and restores the console in a finally block. After that it counts log lines containing "Loading picture from url .. " plus the URL and expects TEXTURE_RETRY_COUNT + 1 of them. The data test repeats the same dance around UpdateMyTurn. I will put a protected static helper on SceneTest, since both tests derive from it. The helper takes an Action, does the redirect inside try/finally so a throwing action still restores the console, and returns the captured text as a string.

The network test then wraps its two statements in a lambda. The lambda still sets the captured loaded flag, and the test splits the returned string instead of calling log.ToString(). SceneTest needs System.IO imported for TextWriter and StringWriter. The assertions stay the same: the retry count, loaded staying false, and the picture being absent from the texture cache.